The shared planning-in-days helper does not build. Both unit-type lookups pass an empty string to the bulk cache read under an argument name the cache API does not appear to accept. Callers in the timesheet and budget services also expect two things the class does not offer. They want to compare the unit type they get back against named hour, day and fraction codes. And they want to convert an amount to hours without passing a number of working days. The class should compile again and serve those callers.

Today both unit-type lookups build a resource key and a global key of the form `UnitType_{id}_{entity code}`. They fetch both at once through `MemCache<string>.CacheBulkGet`, passing `dbDeserialize: ""`. An empty string for something named like a deserialize switch is odd. The bulk get probably names that string parameter `prefix` instead. The keys are already complete, so the intent is clearly "no prefix", and the fix is to pass `prefix: ""` in both places. I'll confirm the overload before settling on it. I'd rather not rename the cache parameter, because other callers of the cache probably depend on it.

`UserUnitType` hands back the planning unit as a bare letter: "H", "D" or "F". Callers currently have nothing on `PlanningInDays` to compare it against except string literals. I'll add public constants `Hour`, `Day` and `Fraction` on `PlanningInDays` with exactly those values. They match the `Constants` class in CommonServices, which carries H, D and F (the last named `FTEFull`). The entity codes callers pass in ("TIM" for timesheets, "BDG" for budgets) belong with those services, not here.

`ConvertToHours` takes `dNumberofWorkingDay` as a required `long`. Some callers probably have no working-day count to give. I'll default it to 0 rather than add an overload, so existing four-argument calls keep working unchanged. I still need to check what the method does with 0 for each unit type. The "F" path in particular may depend on the working-day count, and a silent zero result would be wrong there.

Tests should pin three things. The lookups read both keys unprefixed and still treat null values as misses. The new constants match what `UserUnitType` returns. And `ConvertToHours` with three arguments gives the same result as passing 0 explicitly.